Turning SOAP logging on can fail for no visible reason. If a message is being written to the log file at the moment logging is enabled, the banner write collides with it and logging silently stays off. Enabling should work reliably under live traffic, and the banner should never land in the middle of another entry.

When the setter receives true, it opens Instance.Path with FileMode.Append and FileAccess.Write and writes the banner. It sets _enabled only if that works. Any exception during the write sets _enabled to false. The message inspectors write their request and reply entries to the same file, and they probably take _lock while the file is open. The banner write does not take any lock. So if an inspector holds the file open, the open can throw, and enabling quietly turns into disabling. If both writes do get through, their output can interleave.

I will wrap the whole open, write and dispose sequence in lock (_lock). This serialises the banner with the inspector writes. I am not relaxing the FileShare mode, because that would still allow interleaved text. I am not adding a retry loop either, because that only makes the race less likely. The try, catch and finally stay as they are inside the lock.

I still need to confirm that the inspectors lock on this same _lock object and not on their own. Monitor is reentrant, so a nested lock on the same thread is fine. I still want to check that nothing holding _lock on another thread waits on this setter.

A test should enable logging while inspectors write concurrently. It should assert two things: _enabled ends up true, and the banner appears whole between complete entries.